Two kinds of touchable figure misbehave when tapped. A figure whose animation fires an event without X and Y variables should pan the view back to its origin. It should not fail while reading variables that are not there. A figure that has only one animation, or any figure once it reaches its last animation, should start over from its first animation on the next tap. It should not step past the end of its animation list. Content authors should not have to add dummy variables or extra animations to avoid these failures.

In the event handler, value_X and value_Y are first set to fresh SpriterVarValue objects with IntValue 0. Then TryGetValue is called with out parameters on animator.FrameData.AnimationVars. When a key is missing, TryGetValue overwrites the out variable with the type's default. For a reference type that is probably null, and the next read of value_X.IntValue then fails, so the zero preset never takes effect. I'll use GetValueOrDefault and pass the preset as the fallback. Each missing variable then keeps its 0 on its own, and the event still builds a targetPosition from whatever is present. I'll update the comment to say so.

In the tap handler, currentAnimation++ never wraps. After the last index it points past the list of allAnimationNames, and the next lookup probably goes out of range. A figure with only idle hits this on its very first tap. I'll make the index wrap modulo allAnimationNames.Count(). The explored check compares against Count()-1, and I leave it as it is. For a single animation that check means index 0, so the figure counts as explored on that tap, and the flag stays set as before.

To test this without adding real content, I'll write a small helper. It writes a Spriter file into Content/Misc with a 64 px box at background point (1070, 640) and an idle animation, plus any extra animations the caller passes. It then loads the file through the game's non-public LoadTouchableAsset by reflection. The new figure lands at index 33. The first test loads a single-animation figure, steps 500 ms and taps it. It asserts the animator's Time is 16, which shows the animation restarted and did not carry on from 500. The second test adds a non-looping play animation with a move event at 300 ms that carries no variables. It taps the figure, steps 1200 ms, and asserts the view is Vector2.Zero.